Several status enums carry duplicate alias members that share the same underlying value. For example, ShippingLabelOcrJobStatus has Completed, Completado, Error and Fallido alongside Succeeded and Failed. Because of this, code compares and assigns the same state under different names, which makes it hard to read and easy to get wrong. Each state should have exactly one name across the code base, and the OCR job list screen should keep showing the same labels and retry behaviour.

Right now the OCR job list component shows the Retry button when a job's status is Error. It maps Completed and Error to the "Completada"/"Error" text and to the success and danger badge classes. It compiles only because ShippingLabelOcrJobStatus declares Completed as an alias of Succeeded and Error as an alias of Failed. I'm removing those aliases from this enum and from the similar ones (DocumentIntakeStatus, DocumentIntakeType, EstadoAdjuntoWhatsApp, CFDIMaintenanceKind/State). That means every use of an alias has to move to the canonical member: Succeeded and Failed here, Queued/Processing in the processor and requeue code, and Pendiente and Error for WhatsApp attachments.

The stored integers don't change, because each alias had the same value as its canonical member. So the move is purely a source change, and data and the UI output stay the same: Failed still shows "Error" and Retry, and Succeeded still shows "Completada". I'll keep the Spanish display strings as they are. A switch that listed both an alias and its target would already have been a duplicate, so there's no lost arm to worry about. After the aliases go away, the compiler will flag any other use that remains, including in projects I haven't touched yet. A test should render a Failed job and check for the retry button and the danger badge, and check that a Succeeded job shows "Completada" with the success badge.